Encoding a TextRecordMessage fails outright when ashetktypeId is larger than long.MaxValue: the encoder throws and the message is never fully written. Every ulong value should go out as its eight bytes and come back unchanged. Unused cmd/sCmd fields should also go.

Right now ashetktypeId is written by turning it into decimal text and calling long.Parse on that text. For any value above long.MaxValue, long.Parse throws, so encoding stops partway through the message. The detour through text buys nothing, because the wire only needs the same eight bytes. An unchecked cast to long keeps the bit pattern, and a reader that reads an unsigned 64-bit value gets the original back. That is how ActionRequestBody reads Token. I'm making the same fix in the other message bodies that use the long.Parse pattern, so the wire format stays consistent across them.

The public cmd and sCmd fields in this class are probably unused, and I'm dropping them. I still need to search for any references to them first. A test should encode ashetktypeId at ulong.MaxValue and at long.MaxValue + 1, check that no exception is thrown, and decode both back unchanged. It should also check that a small value gives the same bytes as before.